When several message annotations use dotted (contained) property paths, only the first one that resolves gets subscribed and a starting value; the rest are silently skipped. A property whose current value is null also crashes the update. Every annotation should work, and nulls should show the property name.

In the setup loop, each annotation's `s.Name` is checked for a dot. If one is found, `GetPublicProperty(path)` is tried once. When it returns an `INotifyPropertyChanged`, the code stores it in `s.sender`, hooks `sender_PropertyChanged` and calls `break`. Because the surrounding construct is an `if`, that `break` exits the enclosing annotation loop, so every later entry is neither subscribed nor given a starting value. Only one prefix is ever tried before the code gives up. I will turn the `if` into a `while`. Then `break` leaves only the containment search, and the search keeps trimming the path at the last dot until some prefix resolves to a notifying object. I still need to check that `dotIdx` is recomputed from the shortened path after the `Substring` call. Otherwise the loop never ends.

In the change handler, when `pinfo` is found, `pinfo.GetValue(sender, null).ToString()` throws on a null value. I will read the value first and only replace `x` when it is non-null. That way a null falls back to the property name, which the comment already gives as the default. Tests should cover three things. First, two dotted annotations on different objects both update. Second, a nested path where an intermediate level does not notify still subscribes to an outer one. Third, a property set to null shows its name and does not throw.